The inspector's path rows show the wrong link glyphs. In the project panel, the project file path has a link icon beside it that belongs to the media-path styling, so it looks like a media asset reference. In the media asset panel, the path row uses a different link icon from the one meant for media paths. The project path should appear on its own with no icon. The media asset path should carry the media path link icon. The quality and aspect dropdowns must keep their preset entries followed by a final "Custom" entry.

Right now the constructor builds the project panel with the project path tooltip host wrapped in an Across together with mediaPathLinkIcon. The media asset panel pairs MediaAssetPathTooltipHost with mediaAssetLinkIcon. So the media-path glyph sits in the project section and the media asset section gets a different one. The fix is to drop the Across in the project panel, so ProjectPathTooltipHost stands alone between ProjectNameText and ProjectPathActions. Then the media asset path row uses mediaPathLinkIcon. The media asset row's other members stay the same: the usage row with mediaAssetTimelineIcon, and MediaAssetPathActions.

Since mediaPathLinkIcon is presumably a single visual element, it can only sit in one place. Moving it, rather than creating a second copy for the project row, also avoids any risk of giving one element two parents. That leaves mediaAssetLinkIcon unreferenced in this constructor. I still need to look at InitializeIcons and anywhere else that touches it, to decide whether it can go or whether it is used elsewhere.

While I'm in this constructor I also want to tidy the quality and aspect dropdowns. Today each one loops over its presets with a "custom" entry appended, then branches on the tag to decide whether to wrap the dedicated custom item or a fresh ComboBoxItem. That is harder to read than the other boxes, which all go through AddItems. I'll fill the presets with AddItems, passing the quality tags as both tag and title and the aspects as given. Then I'll add the custom item explicitly through Item with the title "Custom" and tag "custom". The order stays presets first, custom last. I still need to confirm that AddItems creates items the same way the old branch did, through Item over a new ComboBoxItem. One subtle difference: if a preset tag were ever literally "custom", the old loop would have reused the custom item for it, and now it won't. I should check that no preset uses that tag.

A test or manual check should confirm three things. The project panel's path row shows no link icon. The media asset path row shows the media path link icon. Both dropdowns list every preset in order, ending with exactly one "Custom" entry that is the SettingsQualityCustomItem or SettingsAspectCustomItem instance, so any selection logic that compares against those items still works.